In NumericEdit, a number typed into the up-down box is not always taken. If the user types a value and then tabs or clicks elsewhere, the value can fail to take effect. A typed number should be committed when Enter is pressed or when the edit box loses focus.

Right now NumericEdit hooks only the up-down control's ValueChanged and passes upDown.Value to OnControlValueChanged. Text the user types probably does not raise ValueChanged until the control validates it. So when the user types and then moves focus away, our control may not forward the number, and the track bar and ValueChanged listeners can be left behind. I'll also subscribe to upDown.Leave and run the same OnControlValueChanged(upDown.Value) call. That reuses the existing clamping and its change-only raising of ValueChanged. The class summary already promises that ValueChanged is raised only when the value changes, so a Leave with no edit should cause no extra event. I still need to confirm this inside OnControlValueChanged. I'll also document the Enter/focus-loss rule in the summary.

The parameter grid elsewhere now refreshes rows from ParameterValueChanged, so committed values will show there. Tests should check these cases: typing and then leaving raises ValueChanged once with the clamped value, leaving without an edit raises nothing, and Enter still commits.